When the proxy settings are checked, the app shows a wait window and then runs the check. If that wait window is modal, the check never starts while it is up, so nothing closes it and saving options can stall. The check should always run while the window is showing, exactly once, and still return its result.

Today `CheckProxy` calls `StartWaitForSomeActions()` and then does the proxy check inline, and the check is what ends the wait. When the wait is shown modally, that call blocks. The check sits behind it and cannot run, so the window has nothing to close it. When the wait does not block, the inline order works. I move the existing body into a private `CheckProxyNow` and keep `CheckProxy` as a wrapper.

The wrapper posts a delegate with `BeginInvoke` before starting the wait. A modal loop pumps that message, so the check runs inside the wait and ends it. After the wait returns, the wrapper calls the same delegate directly. This covers the non-blocking case. A `done` flag makes whichever call comes second a no-op, so the check never runs twice. The result goes back through a captured `ready`. I chose this over threading because the check stays on the UI thread.

`BeginInvoke` needs a window handle to exist; that probably holds here, but I should confirm it. A test should show that pressing OK in options with proxy settings finishes, and that the stored settings come out as expected.